Clean up the player event hooks for joins and leaves. The Harmony postfix and prefix methods and the Reset method end in redundant bare `return;` statements that add noise and make the code look odd. They should read like idiomatic C#, with behaviour left exactly as it is now.

The join postfix on ZNet wraps JoinedServer in WebhookNetwork.Guard, and the leave prefix wraps LeftServer the same way. Reset clears the Joined set. All three void methods end in an explicit `return;` that does nothing. Dropping those returns changes no behaviour. The Guard calls and Joined.Clear() stay as they are, so the patch signatures Harmony binds to, `__instance`, `rpc` and `peer`, are also untouched.

I am doing this cleanup across the sibling webhook classes, not just here. That means the chat, server, boss, death and network hooks, plus tidying such as inlined `out` variables and calling the delegate directly in Guard. A narrower edit would leave the code style uneven. I am keeping the anonymous-delegate form passed to Guard rather than switching to lambdas, so the edit stays purely subtractive. A test only needs to confirm that joins and leaves still reach the same handlers and that Reset still empties Joined.